The opportunity-products pricing extension names its variables as if it were working on sales order lines. The cache from Base.Products is called soLineCache, and the extension pulled from a CROpportunityProducts row is called soLineExt. Both hold opportunity product data. This is most confusing in the copy-to-sales-order routine, where a real SOLine sits next to a variable whose name says it is one but is not. I want the names to say what they hold, here and in the sibling extension that shares the same pattern. Pricing and adjustment behaviour must not change.

Today every place in this extension that touches Base.Products.Cache holds it in a local or parameter named soLineCache. That covers UpdateMarginAndUnitPrice, the routine that resets adjustments to OriginalAdjustmentAmount, and the adjustment-amount handler that sets manualPrice and then calls the helper. The two copy routines, CopyRPMFieldsInvoice and CopyRPMFieldsSalesOrder, read the RPMCROpportunityProductsExtensions of the source opportunity line into soLineExt. They then write its fields onto the new ARTran or SOLine. Nothing is wrong at runtime. The names are simply wrong. The rows are CROpportunityProducts, and the helper itself already reads Base.Products.Current into currentLine.

The cause is almost certainly naming carried over from similar sales order code. It matters most in CopyRPMFieldsSalesOrder. There, newSOLine is the target and soLineExt is the source's extension, so a reader can easily think fields are being copied from the SO line onto itself. Naming the source after the opportunity product removes that trap.

I am choosing a plain rename: soLineCache becomes productCache and soLineExt becomes productExt. Another option the code suggests is to drop the cache parameter from UpdateMarginAndUnitPrice. Every caller passes Base.Products.Cache, and the helper already reaches into Base.Products.Current. That would be a larger change in meaning, though, and it would mix a cleanup with a signature change. I would rather keep the signature and only correct the words. A longer name such as opportunityLineCache would also be accurate. I am matching productCache in the sibling extension so the two files read the same. In that file the row local soLine also becomes product. In this file the row is already called currentLine, so that stays as it is.

The edge cases are compile-time ones. The adjustment-amount handler works inside a nested block, likely a dialog callback, where InvokeBaseHandler is invoked. C# rejects a local whose name clashes with one in an enclosing scope, so I need to confirm that productCache and productExt are not already declared anywhere those scopes overlap. The same goes for lambda parameters. I also need to make sure I rename every use in each method. A missed reference would either fail to compile or, worse, bind to some other field with the same name. That second case is unlikely here, but I still need to check.

Beyond this file, the sibling extension needs the same treatment. That covers its UpdateMarginAndUnitPrice parameter and row local, and its adjustment handler, so the shared helper shape stays consistent. The doc comments on the helper talk about the unit price, the modified-price field and the margin fields, and they do not mention the old names. So I expect no comment edits, though I will read them again after renaming. I should also search the project for any remaining soLine-style names that refer to opportunity products.

There is no new behaviour to test, so a test should prove that nothing moved. Changing an adjustment amount should shift CuryUnitPrice and usrRPMModifiedUnitPrice by exactly the difference from the stored amount. When AffectsMargin is set, the margin price and percent should be recomputed, and a zero margin price should leave them untouched. Resetting adjustments should restore the price before the row's amount goes back to the original. Creating an invoice or sales order should carry over all seven RPM fields from the opportunity line. Existing tests for these paths should pass unchanged, and a clean build is the main check for the rename itself.